The Plumbing Isometric window has its fields, event handlers and helper methods, but no constructor lays out its form. As a result it cannot be opened with a setup, its layer list, its symbol choice and the drawing's units. The window should show, in one pane, the diagram kind, the pipe layers, riser length and plot scale, floors and fixture symbols, all taken from the saved setup. It also needs Cancel, "Update a diagram..." and a default "Select the area..." button. Without this, users cannot draw or update a riser diagram.

The window class already carries everything the form needs except the code that builds it. There are fields for the draft setup, the layer names, the count of MEP pipes, the current drawing and the symbol choice, plus handlers such as OnPickLayer, OnShowOnlyTicked, OnLayerFilter, OnRiserChanged, the floor handlers (OnAddHere, OnAddOther, OnMoveUp, OnMoveDown, OnTakeOut) and OnConfirm. The fill methods FillLayers, FillSymbols and ShowFloors exist too. With nothing creating the controls or hooking them up, the window has no working form. So I am writing a constructor taking owner, IsoSetup, layers, pipe count, drawing name, SymbolChoice, insunits and the units code.

I will follow the shape the sibling setup windows use rather than invent a new layout. ExposureSetupWindow calls the base with a title, a one-line description and an IconKind, then UseOnePane. It stacks a DrawingUnitsRow at the top and builds a wall-layer tool row. That row has a pick button, a "Show only ticked" small button and a filter box wrapped by Placeholder.Wrap with "Filter layers". Reusing that same row for pipe layers keeps the windows consistent and lets me use the Theme helpers (Button, SmallButton, Segmented, Hint). A separate layer picker control would be a bigger change than this window needs. The layer list goes in a bordered, scrolling panel capped at 240 in height, with a hint underneath for the count.

The steps are numbered. The diagram kind is "1  Diagram", a segmented pair of waste/vent and domestic water radios checked from setup.Kind. The layers step is created with empty text and kept in _layersStep. Its wording probably depends on the kind and on the pipe count, so FillLayers should set it; I need to confirm it does. Then come "3  Riser and plot scale", "4  Floors" and "5  Fixture symbols". The radios' Checked events are wired after IsChecked is set in the initializer, so no handler runs during construction. Before finishing I should still look at the handler each kind radio is hooked to and make sure each one calls the handler intended for it.

Numbers go into the text boxes with InvariantCulture, both RiserLengthFt and FloorSpacingFt. The handlers that parse them back should use the same culture, or a comma-decimal locale would misread them. The scale combo lists IsoLabels.Scales by name and selects IsoLabels.Scale(setup.PlotScale).Name. That assumes the lookup always returns an entry whose name is in the list, which is worth checking for an unknown saved scale. The floor part has its own rows panel, a wrap of five small buttons built from a text and handler array, and the floor-to-floor box. ShowFloors, called last, probably hides that part when "This floor only" is checked. The water symbols hint sits beside the symbols part, so whichever code reacts to the kind should show one and hide the other.

The buttons are added in order: Cancel as the cancel button, "Update a diagram...", and "Select the area..." as the default, kept in _go so its enabled state can follow the ticked layers. FillLayers, FillSymbols and ShowFloors run only after every control exists, since they touch _layerList, _symbolCard and _floorsPart. Callers that open this window must pass the new arguments, so the command code that creates it needs a look.

A test should build the window with a water setup, several floors and trap-only symbols. It should check that the matching radios are checked, that the riser and spacing boxes show invariant-culture text, and that the scale combo selects the named scale. It should also check that "Select the area..." is the default button and that the layer list is filled.